Several Android-side spots in ZendaLia.Droid pass bare literals where the platform has named values. Examples are timer stops written as -1, soft-keyboard hiding flags written as 0, and an orientation field initialised to 0. The intent is hard to read. The code should state these values by name without changing behaviour.

In this file the repeat-registration timer callback stops repeatTimer in two places: once when RepeatRegistrationFirms is null or empty, and once inside the later branch that checks repeatTimer for null. Both stop the timer by calling Change(-1, -1), then Dispose it and set it to null. The -1 works because it is what Timeout.Infinite equals, but a reader has to know that. I'll replace both pairs with Timeout.Infinite. The value is identical, so the stop-dispose-null sequence and the early return behave exactly as before.

I'm deliberately not reworking the timer handling, for example merging the two stop blocks into a helper. That would turn a readability cleanup into a behavioural review. The short name only compiles if System.Threading is imported in this file, which it probably is since the timer type is used here. I still need to confirm that.

The same cleanup applies elsewhere:
- The postfix-waiting timer gets the fully qualified Timeout.Infinite.
- The keyboard-hiding calls get HideSoftInputFlags.None.
- prevOrient starts at Orientation.Undefined.

No new test is needed. The existing timer stop and dispose paths should simply keep passing.